The code that builds the RIFF "LIST"/"INFO" metadata chunk for native recordings assembles the chunk by hand with two temporary memory streams. This duplicates framing logic that the rest of the writer should share. It should follow the common chunk-building pattern without changing the bytes it produces.

Today InfoList writes "INFO" into one MemoryStream, then adds a sub-chunk for each item whose value is not blank. Each sub-chunk holds the trimmed UTF-8 value plus a NUL terminator and goes through WriteChunk. The method then copies the whole body into a second MemoryStream, wrapped as a "LIST" chunk, and returns that array. The output is correct, but the method does its own buffering work. I expect the other chunk builders already use the Chunk helper, which takes an ID and a callback that writes the body; I should confirm that in this file. I'll move InfoList onto it so all framing lives in one place.

Inside the callback I write "INFO" through the writer and pass w.BaseStream to WriteChunk for each sub-chunk. I need to check that Chunk computes the size and any odd-length padding the same way WriteChunk does. Because the writer and its base stream are written in turn, I also need to check that the writer does not hold unflushed bytes that the base stream writes would jump past. Blank values are still skipped, and with no items the result is a LIST holding only "INFO". A test should check that the output matches the old bytes byte for byte in several cases: mixed blank and non-blank values, values whose length makes the sub-chunks odd-sized, and no items at all.